The tests for the add-grade form repeat the same reflection boilerplate every time they drive one of the form's protected event paths (key down, mouse down, dialog keys), and they point that boilerplate at different base types. That makes them noisy and easy to get wrong. Also, the test for adding grades presses a key without first putting focus anywhere, so its outcome depends on whatever control happens to hold focus. The tests should read cleanly and give the same result no matter the starting focus.

Today `Press` gets `OnKeyDown` through `GetType(Control)`. The mouse test inlines a second lookup of `OnMouseDown` on `Control`. The grade-adding test inlines a third lookup of `ProcessDialogKey` on `GetType(Form)`. All three do the same thing: invoke a non-public instance method on the form with one argument. I want a single helper, `CallProtected`, that takes the method name and the argument. I'll look methods up on `Form`, because a lookup for non-public instance members also returns protected members inherited from `Control`, so one starting type covers all three. `Press` then becomes a thin wrapper, and the other tests call the helper directly.

The bigger issue is `AddingGradesListsThemAndMovesTheMarkerToTheAverage`. It presses A and then Enter. The mouse test shows the form reacts to letter keys differently depending on focus: with `BtnAddGrade` focused, A selects `RdbA`, while the earlier press selected `RdbE`. So what the grade test adds probably depends on which control has focus after load. I'll focus `RdbB` explicitly first so the test starts from a known state. I'm leaving the expected values as they are: one grade "A", `TxtIncrement` at "1", marker at 0. I'll still confirm they hold once focus starts on a radio button.

Nothing in the form itself changes here; this is test hygiene. What the tests should pin down stays the same: the letter-to-radio mapping, mouse-down moving focus to the add button, and Enter adding the selected grade and moving the marker. It just no longer relies on incidental focus.